When hashing a mod file fails partway through a read, the hash retry keeps retrying forever if the error persists. It also continues from wherever the stream stopped, so it can return a wrong hash. A transient read error should be retried once from the beginning, and a persistent error should surface as an exception.

Right now GenerateSHA1Hash catches any failure, replaces the shared SHA1Provider and calls itself again on the same stream. Nothing limits that recursion, so a disk error that keeps happening recurses until the stack gives out instead of throwing. The stream is also never rewound. If the first read of a later block fails, the second attempt starts at the current Position and hashes only the tail, which returns a silently wrong hash. I want the recursion limited to a single extra attempt, via an optional flag that callers never pass, so existing call sites stay unchanged. Before retrying I set input.Position back to 0. On the second failure I rethrow the exception from that second attempt. I still replace the provider before rethrowing, so the next call starts with a clean one. Rewinding assumes a seekable stream. File streams probably are, but a non-seekable one would throw from the Position setter inside the catch. That case still needs a look.

A test should use a stream that fails once after the first block. It should check that the result matches the hash of the same bytes as a byte array. A stream that always fails should throw IOException rather than recurse. A plain stream hashed afterwards should still give the correct result, which shows the shared provider is usable again.